The switch that sets each annotation's RemarkDirection compares temp.dwFormat against bare literals 1 through 6. That makes it hard to tell which shape each branch handles, and it could silently drift from the analyser type definitions. The cases should name the shape they handle, and behaviour should stay the same.

Right now the switch on temp.dwFormat sets RemarkDirection to 1 for formats 1, 2, 3 and 5, and to 0 for formats 4 and 6, with a default branch for anything else. Nothing in the code says what those numbers mean. A reader has to go and check the analyser definitions to learn that 4 is a line and 6 is a delta. The fix is to cast the named members of PictureAnalysisDLL.AnalyserType to int in each case label. That keeps the switch on the int field and avoids converting dwFormat itself.

I'll match the members by order: Spot, Rect, Circle, Line, Polygon, Delta. I still need to confirm in the enum that these members really have the values 1 through 6. If any is off by one, the cast would quietly move a shape into a different branch, or into default. No other code needs to change. A useful test feeds each format value in and checks RemarkDirection: 0 for Line and Delta, 1 for the other four. An unknown value should still reach default.